Saving a map fails when the configured map folder does not exist. Before the file is written, the save code makes the map folder the process's current directory, and with a missing folder that step throws. Saving should still work and write to the chosen path. Opening a map file that is cut short should be refused with the usual load-failure message, leaving the map already open unchanged.

In each map class, the save routine calls SetCurrentDirectory(directory) before opening a writer on _fileName, so that a bare file name lands in the map folder. If Map.directory points at a folder that is not there, that call throws before anything is written. The smallest fix keeps the existing behaviour: call SetCurrentDirectory only when Directory.Exists(directory) is true. I could create the folder or build a full path with Path.Combine, but the chosen file name is already a full path in the Save As case. Silently creating folders would be a bigger change in behaviour. The same guard has to go into every class that has this save code, not just one.

The Save As test should first set Map.directory to a missing folder and click the menu with the default modal handling. That checks the dialog still opens and, once cancelled, writes no file. Then Modal.reset answers the DialogForm with the target path and returns OK for any other prompt, and the save-then-open round trip is checked. I also want to pin down truncated input: keep the first four bytes, then give a second field of 8 followed by a single byte. Opening that should trigger the "の読み込みに失敗しました" message, and Map.map[1, 1] and Map.size (40×22) should stay as they were. I still need to check that the loader reads into temporaries before it commits.